The Planning source files in the Welririx.CDR.Planning namespace start with long lists of using directives, and most of them are no longer needed. Clear out the unused imports so each file keeps only the namespaces it actually uses. This cuts noise, makes the real dependencies visible, and avoids pulling in unrelated modules, while the code should still build and behave the same.

This file's header imports dozens of namespaces: CDR configuration, Contractor, Inspection, Workflow, GISLib, DB, BulkAgent, AssetManagement and more. It also imports Welririx.CDR.Planning, which is the file's own namespace and so adds nothing. From what the file uses, I expect only the System imports plus Welririx.Core, Welririx.Core.Attributes, Welririx.Core.Business and Welririx.Billing to be needed. I'm taking the directives out rather than wrapping them in aliases or conditional blocks, because unused imports carry no meaning. The same pruning goes across the sibling Planning files. In a couple of them it touches more than imports: the [Serializable] attributes on PlanningApplication, and a fully qualified interface name that becomes plain IPlanningApplication.

The risk is an extension method or type resolved through a namespace I drop, such as Welririx.CDR.Planning.BI. Dropping it can fail the build, or quietly bind a call to a different overload or type. Removing a namespace cannot create an ambiguity that was not there before. The check is a clean compile of the whole project with no new warnings. Existing tests must still pass, and any XML serialization of planning types needs a look to confirm it is unchanged.